The method that marks every tier 1, tier 2, tier 3 and lunar item as unstealable is harder to read than it needs to be. Each of its four loops holds the item definition from the catalog in a local called `temp`. That name suggests a throwaway copy, when the code actually changes the catalog's own definition in place. I want the local to be named after what it holds, so readers can see the mutation at a glance. Behaviour must stay exactly the same: the same items get the same tag arrays.

The method walks `ItemCatalog.tier1ItemList`, `tier2ItemList`, `tier3ItemList` and `lunarItemList` in four near-identical loops. Each loop fetches the definition with `ItemCatalog.GetItemDef(item)` and builds a new `ItemTag` array two slots longer than the existing tags. It copies the old tags across, writes `ItemTag.CannotSteal` at `i + 1`, and assigns the new array back to the definition's `tags`. The local holding the definition is called `temp` in all four places. The comment in the first loop already has to say that the assignment lands on the catalog's ItemDef rather than on a copy. That tells me the name misleads: a reader sees `temp.tags = tags` and assumes the work is thrown away.

I am renaming the local to `itemDef` in every loop, covering its declaration and every read and write of its tags. That matches the type and what the variable is. I also considered pulling the four loops into one helper that takes the item list, which the repetition clearly invites. I am not doing that here. The goal is a pure rename with no change in behaviour, and a rename is easy to check by eye. Folding the loops together would also pull in the tag-array sizing and index arithmetic, which deserve their own look and their own review rather than riding along with a naming fix. The explanatory comments in the first loop stay as they are. The one about assigning to the ItemDef now reads more naturally next to a variable called `itemDef`.

The edge cases are about scope, not logic. Each `itemDef` is declared inside its own foreach body, so using the same name in all four loops causes no clash. The loop counter `i` and the array `tags` keep their names. I need to catch every occurrence of `temp` within these bodies, including the reads inside the copy loop and the final assignment. A leftover reference would fail to compile, which at least makes a miss obvious. Nothing outside this method refers to these locals, so no other code needs to change.

For testing, the point to pin down is that the results are the same before and after. After the method runs, each item in the four lists should have a tag array of the same length and contents as before. `ItemTag.CannotSteal` should sit at the same position. A simple check would record every item's tags after the method runs and compare that snapshot across the change.